In the generic 3D projection routine, the screen coordinates are held in locals named `sx` and `sy2`. The names are inconsistent and look like scratch leftovers, which makes the method harder to read. Give them clear, matching names without changing what the method returns.

The projection method rotates the point and works out `zz` and a perspective `scale`. It then computes the on-screen horizontal and vertical positions into two floats, `sx` and `sy2`. The "2" suffix probably exists to avoid a clash with a name like `sy` used elsewhere in the method, maybe a sine value next to `sp` and `cp`. Whatever the reason, the pair reads oddly. I'll rename them to `px` and `py` so they match each other and clearly mean "projected x/y". Before settling on these names I still need to check that nothing else in the method's scope already uses `px` or `py`.

This is a pure rename, so the arithmetic stays as it is. That includes the half-width and half-height offsets, the sign flip on `yy`, and the 20-pixel margin on each side of `rect` in the `Visible` test. The returned `GenericProjectedPoint` keeps the same `X`, `Y`, `Depth` and `Visible` values, and no callers need changes. A test would project a few points, including ones just inside and just outside the 20-pixel margin, and confirm the outputs are identical before and after the rename.